Blocks in the life-insurance print code ask for "no gap before this block" under several different names of BT_BausteinAbstand. In this file they are Nichts and NullZeilen. Other print files use keiner, keine and AbstandKeiner, and those files also spell the half-line and large gaps in more than one way. The enum is being reduced to one name per spacing, so these scattered spellings stop compiling or become unclear. Every no-gap block in this file should use the single agreed spelling, KeinAbstand. The printed layout must stay exactly as it is today.

This file builds BT_DruckInfo and BT_DruckInfoGruppen entries for several print blocks. One is the tariff-dependent block chosen by IstNES() and by TarifEndung(elem, 1) and TarifEndung(elem, 4) against 2900. It yields 0_C5.5, 0_100C5.4, 0_C5.7, 0_100C5.3, 0_C5.6 or 0_100C5.2. Another is the footer block, 0_C11.3 or 0_C11.2, depending on whether _vp2 is set. The last are the grouped blocks _100D1a.1/.2, chosen by NESEEjn(), and _100D1b.1/.2, chosen by IstBasisRente(). Every one of them asks for no spacing. The footer pair writes this as BT_BausteinAbstand.NullZeilen, and all the others write it as BT_BausteinAbstand.Nichts.

The cause is that the enum has grown several aliases for the same idea. Files in this namespace use Nichts, NullZeilen, keiner, keine and AbstandKeiner for "no gap". They also use halbeZeile for a half line and gross for a large gap. With so many names, nobody can tell whether two spellings really mean the same layout. A canonical set is being settled on: KeinAbstand, Halb and Gross. The old names need to go away. Once they do, every use of them has to move to the new names.

I could keep the old members as [Obsolete] aliases that map to the same value and leave the call sites alone. That would keep the clutter that caused the problem, and the warnings would linger. Another option is to fold "no gap" into the enum's default value and drop the Abstand initialiser. That fails because it is unclear whether the default really equals no gap. It would also make these lines read differently from the rest of the namespace, where Abstand is always set explicitly. So I change each initialiser in place to BT_BausteinAbstand.KeinAbstand and touch nothing else. The VariantenNrInReport values, ElmevexName, ZusatzInfo = KiesController, AnGruppeAnhaengen, ErsterBausteinInGruppe and LetzterBausteinInGruppe all stay as they are.

One point needs care. NullZeilen and Nichts both become KeinAbstand, which is only right if they currently resolve to the same spacing. Before I merge them, I need to check their values in the enum and check how the report engine reads them. If NullZeilen did something different, such as suppressing a separator, the 0_C11 footer would move. The same check applies to keiner, keine and AbstandKeiner in the other files.

The other files in the namespace get the same treatment. halbeZeile becomes Halb and gross becomes Gross. The payment enums are tidied alongside: Einmalzahlung becomes Einmalig_6, and SepaLastschrift becomes Lastschrift_1. I still need to look at the whole solution for any remaining use of the old member names, including reflection, serialised settings and string comparisons, where the compiler would not catch them.

A test should render each branch of this file and compare the block list. That covers NES versus non-NES, the tariff endings 6 and otherwise, below and at or above 2900, _vp2 present or absent, NESEEjn true or false, and IstBasisRente true or false. For each branch the test should confirm that the block code, VariantenNrInReport and Abstand match the previous output. A golden-file comparison of the generated report would confirm that no vertical spacing changed, especially for the 0_C11 footer.